On Linux under Mono, Help › Quick guide does nothing, because the PDF beside the data folder is handed straight to the shell, which finds no handler for it. The guide should open through the desktop launcher the same way the help pages already do. Two smaller problems need fixing too. When the entry password check fails, its error message can end up hidden behind the splash screen. The new-channel dialog is also never disposed after it closes.

The quick-guide handler calls Process.Start on the combined path of the parent of GetRutaDatos, documents and AIP_GUIDE.pdf. On Unix this has the same problem WebBrowserLauncher.Open already works around for URLs: Mono's Process.Start has no handler, so nothing opens. Rather than duplicate the platform check, I'll build a Uri from the path and pass it to WebBrowserLauncher.Open, so xdg-open gets it on Unix and the shell gets it elsewhere. That launcher currently passes url.ToString(), which leaves the spaces in a file path unescaped. It should pass AbsoluteUri instead. With the launcher, a missing guide is probably left to xdg-open to report, rather than raising Win32Exception. I'll keep the existing catch for the Windows path. The J67 test should assert that "xdg-open " plus the guide's AbsoluteUri is launched.

In the password-failure branch, the splash stays on top until it is closed. I'll close it through SplashController.GetInstance().Close() before the MessageBox is shown. OnCrearCanalClick creates NuevoCanalDialog and never disposes it, so I'll wrap the dialog in a using block around ShowDialog.